The gameplay code is cluttered with explicit casts that do nothing: ints cast to float before they are passed on, and objects cast to UnityEngine.Object before null checks. They make simple calls hard to read. Remove them without changing what the game does.

In IndianCampfire, the starting stock for indianWareHouse is filled by a loop. Each pass calls AddResource with a random type from availableResourceTypes and an amount of (float)UnityEngine.Random.Range(10, 40). The int overload of Range returns an int, and the amount parameter probably takes a float. If so, the int is widened implicitly, and the explicit cast only adds noise. I am dropping the cast and leaving the int call as it is. The range, including its exclusive upper bound, stays the same. I will not switch to the float overload of Range, because that would change which amounts can come up.

The one thing to check is that AddResource has no overload that takes an int amount. If it did, removing the cast would quietly pick a different method. The same kind of cleanup is going into CrafterFindTransport, CreatureSendEvent and ProceduralMap. No new tests are needed beyond confirming that the warehouse still starts with amounts from 10 to 39.